The virus behaviour code converts radians to degrees in three places using a bare literal, 57.295776, with a separate comment in one spot explaining what the number means. Readers have to recognise the magic number, and the three copies can drift apart. I'd like every angle conversion to say clearly that it is a radians-to-degrees conversion. The aiming, moving and rotating behaviour must stay exactly as it is.

Right now three spots compute an angle with Mathf.Atan2 and multiply by 57.295776f. The particle targeting sets pSys.transform.eulerAngles from the negated angle toward the target. virusMoveTo computes desiredAngle and drives only while the heading is within 30 degrees. The Transform overload of virusRotate computes an angle and passes it to the float overload. Only the targeting spot carries a comment saying that 57.295776 converts radians to degrees. The other two rely on the reader knowing the number. Unity already provides Mathf.Rad2Deg for exactly this, so I'll use it in all three places and drop the explanatory comment, which the name makes redundant.

I could declare a private const in the class, but that would just duplicate an engine constant under a new name, so I'm not doing it. Mathf.Rad2Deg is a float equal to about 57.29578. Any difference from the literal sits in the last float digits and is far below anything that could affect the 30-degree heading check or the rendered rotation. Signs and argument order stay as they are. The targeting call keeps its leading minus and the fixed 90 and 0 components. Nothing else in the file needs to change, though a quick search for other copies of the literal is worthwhile. A test, if one exists, should check that virusMoveTo and virusRotate produce the same angles as before for a few directions, such as straight up and the negative x axis. Comparing within a small tolerance is enough.